Looking up a source-declared type by its fully qualified name finds nothing today. Only a bare simple name matches, and a simple name declared in more than one namespace makes the lookup throw. Qualified names should resolve, so that same-named types in different namespaces can be told apart.

FindTypeDeclarationByName asks GetSymbolsWithName for types whose name equals fqn. That predicate only ever sees simple names, so a namespace-qualified string never matches a source type. SingleOrDefault then either returns nothing or throws when several types share the simple name. I widen the name predicate to keep any candidate that fqn ends with. Because EndsWith is loose ("Bar" also matches "FooBar"), the SingleOrDefault predicate does the exact check: the candidate's Name equals fqn, or its qualified name from AsTypeReferenceSpec().QualifiedName equals fqn. I should confirm that helper yields the namespace-dotted form that callers pass. Filtering twice this way keeps the cheap name pass in Roslyn and puts the precise comparison on the few survivors. I don't need to build every qualified name myself.

One case stays as it is: a bare simple name declared more than once still throws, and I update the comment to say so. Tests should pin down several things. A qualified name resolves to the right type when two namespaces declare the same simple name. A plain unique simple name still resolves. A suffix-only overlap like FooBar against Bar does not match. In the same work, RequiresAnotherPass switches to |= so a later replacement cannot clear a flag set earlier. The method-invocation range lookup also takes the nearest enclosing invocation instead of throwing on nested calls.